The public methods that fetch the stamp data for a global invoice, a regular invoice and a retention are named StampFolioBatch, StampInvoiceWithCertificate and StampRetentionWithCertificate. Those names suggest a batch stamp or a stamp made with a certificate, which is not what they do. The helper that reads one attribute of a prefixed element also has an unreadable name. Anyone reading the callers misjudges what happens. The methods should carry names that say they recover the stamp for each document kind (RecoverGlobalInvoiceStamp, RecoverInvoiceStamp, RecoverRetentionStamp), the attribute helper should have a descriptive name, and behaviour should stay exactly the same.

The class in the Validation namespace has three public entry points that return a MiteRia.Returns.ReturnTimbre. The first takes an environment, an IdPeticion, credentials and a document and is named StampFolioBatch. The second takes an XmlFactura and is named StampInvoiceWithCertificate. The third takes DatosDocumento and is named StampRetentionWithCertificate. Their doc comments only promise an object with the stamp data and an error code. The callers use them to get back the stamp for a global invoice, a regular invoice and a retention. The method bodies show no certificate handling. "Batch" and "WithCertificate" point a reader the wrong way.

After a response arrives, the methods fill lcRespuesta.Timbre and lcRespuesta.Cbb. They do this by repeatedly calling XmlHelper.c90e5dbccc6fde2ed505cf081f2e58c36(doc, elemento, atributo, prefijo). That helper looks up prefijo + ":" + elemento with GetElementsByTagName and reads the named attribute from the first match. Its documentation already describes it as an attribute reader, but the name itself is unclear. In these blocks of ten or more calls, the name hides the intent. I am renaming it to ObtenerAtributo so that it fits the Spanish helpers around it, such as ObtenerCadenaOriginal and NormalizaDeclaracionXml.

I am using plain renames. I considered keeping the old names as forwarding wrappers, but every caller I know of lives in this project and moves in the same change. Wrappers would keep the misleading names alive. If something outside the solution binds to these public names, it will break. Whether any such consumer exists still needs a look before release.

Other files have to change with this one. The Version4_0 caller switches to RecoverInvoiceStamp and RecoverGlobalInvoiceStamp, and the retentions class switches to RecoverRetentionStamp. XmlHelper's declaration gets the new helper name. Nearby names in XmlHelper have the same kind of problem and are easier to fix now, while callers are already being touched. ValidarDocumentoXSD only sets the XML declaration, so it becomes AsignaDeclaracionXml, including the overload that takes an XmlElement and forwards to the XmlDocument one. CheckXmlDocument seals the comprobante, so it becomes SellaComprobante. A few catalog-repository methods in the validators also get names that match what they return.

Nothing else in these method bodies moves. The StringTable.GetString2 arguments stay as they are, as does the argument order to TimbreBE and to CbbBuilder.CbbCfdi or CbbRetenciones, and the ObtenerCadenaOriginal call on the first matching element. The edge cases therefore stay as they are today. A missing element or attribute still goes through the helper's existing early return. The Convert.ToDecimal on the total still behaves the same when the value is empty. The retention path still chooses between the two receptor branches with the same comparison. I am not touching any of that in a rename.

For testing, the main check is that the solution builds with no references left to the old names. That includes reflection or string-based lookups, which a search should confirm. Beyond that, a regression test should feed a known stamped CFDI and a known stamped retention through the recovery paths. It should confirm that the UUID, seals, dates, certificate number and original chain in TimbreBE match the values produced before, and that the Cbb is built from the same emitter, receptor, total, UUID and seal values.